Each waveform setting in the chart carries visibility and other display options, but it has no legend name and no drawing style. The legend cannot show a translated name for a line, and solid or dashed styles cannot be chosen per line. Both should be configurable per setting.

The WaveDisplaySetting class in BrareTraService.Chart exposes observable properties through a Set<T>(ref field, value, propertyName) helper, which probably raises change notifications in the MVVM Light style. It also has RegisterVisibltyChangedWeakEvent for visibility. Nothing in it holds a legend label or a line style, so anything that draws the legend or the series has to hard-code these. I add two properties, Label and LineType, using the same Set pattern so bindings update when they change. Label is a translation key, not display text, so the view resolves it in the current language. I keep the property names as string literals to match the surrounding code.

LineType is a type that has to exist elsewhere, so I still need to check whether it is defined or must be created. The chart renderer and the legend template have to consume both properties. The default for LineType is default(LineType), and Label defaults to null, so the legend needs a fallback when Label is null. Tests should check that setting each property raises PropertyChanged with the correct name.